The notification base class keeps its mail server in a field named `_ms`. That name tells a reader nothing, and it stands out next to descriptive fields like `_directoryActions` and `_channel`. Please give it a name that says what it holds, so the email-sending path reads clearly. Behaviour must not change: same disabled-server check, same sequential sends, same override handling.

The field `_ms` holds the `IMailServer`. The constructor sets it from `mailServerOverride`, falling back to `MailServerFactory.Get(true)`. Later, `SendEmailNotificationsAsync` uses it twice: first to return early when `Enabled` is false, then inside the loop that awaits `SendEmailAsync` for each entry in `EmailSubscribers`. Nothing is broken. The issue is that the terse name makes the email path harder to scan than it needs to be, while its neighbours already use full words. I'm choosing `_mailServer` because it matches the interface name and the existing `mailServerOverride` parameter. A shorter abbreviation would repeat the problem.

This is a pure rename. Every use in the shown code is in this class: the constructor assignment, the `Enabled` check, and the send call. The field is `private readonly`, so derived notification classes cannot reference it, and their compile errors are not a worry. I still need to search the rest of the project for any reflection or string-based access to `_ms`, since the compiler won't catch that. Existing tests that inject a fake mail server through `mailServerOverride` should pass unchanged. One is worth keeping or adding if it's missing: a disabled server sends no email, and an enabled one receives one send per subscriber, in order.